Nothing checks that `can-scope --replay` delivers every frame when a trace holds more frames than the receive channel can buffer. A long capture could lose frames or report rx overflows, which would make a replay an unreliable copy of the original capture. Replay should play every frame with zero overflows, and a test should guarantee it.

With a real adaptor, a bounded receive channel that drops frames and counts overflows when full makes sense, because a bus cannot be slowed down. A replayed file can wait, so it should never overflow. I need to look at how the replay source feeds that channel. If it writes the same way as the live reader, a trace longer than the capacity would probably drop frames. If it already awaits space, this behaviour only needs pinning. Either way, replay should apply backpressure rather than loosen the overflow counting for live ports.

The test writes 70,000 identical lines of "0.000000 0D6 S 0905C0A801281B00" into a trace under Home. That count is meant to be well above the channel size, which I should confirm. All timestamps are zero, so any pacing cannot hide a drop. The test runs can-scope with --replay and asserts exit code 0, "frames received   70000" and "rx overflows      0". The exact spacing must match the summary output.